The EFileKey members for preparer and software identifiers have terse, unclear names such as PreparerNo, ReperCode, RSNumber, RSSerialNumber and AutoSoftwareNumber. They should have descriptive names, so that callers passing values into the EFILE classes can tell what each key means.

This SetValue switch stores the string value for each EFileKey in a field: the preparer number, the representative ("reper") number, the software number, the software version number and the auto software number. The enum names are abbreviations. RSNumber and RSSerialNumber say nothing about software, and ReperCode is unclear. I'm renaming the enum members to PreparerNumber, Representative, SoftwareCertificationNumber, SoftwareSerialNumber and SoftwareAuthorizationNumber. The other class's keys are being renamed in the same pass, EFile_ReturnRecord to T1ReturnRecord and EFile_ClientFilingType to T1FilingType. I'm leaving the private field names alone, so behavior stays the same. Each case still writes the same field.

The enum definition has to change too, and so does every caller that passes these keys. That probably means the code that feeds preparer and software options into the EFILE builder, and any doc comments that name the old members. The compiler will catch any missed references. A test should set each renamed key and check that the matching field receives the value, especially that SoftwareSerialNumber still lands in _softwareVersionNumber.